The forest plot builder misbehaves when input data has gaps. If a point has an infinite estimate, the y-axis range is computed from that value, even though the point is drawn at 0. A single NaN X collapses the computed x minimum to NaN. The row mapping from plot points back to source rows also drifts out of line as soon as a series is empty or has points with non-finite X, because the series traces leave those out. As a result, selecting a point can resolve to the wrong source row. Axis ranges and row lookups should match what is actually drawn.

Right now the y range takes each whisker's reach as Y plus or minus the error half, falling back to Y alone when that half is NaN. A NaN Y passes through as NaN and the existing NaN check after the Max/Min handles it. An infinite Y does not. It pushes yMax or yMin to infinity, even though the comment I am adding says BuildSeriesTrace draws a non-finite estimate at 0 (I should confirm this). I will count a non-finite Y as 0 and a NaN error half as 0, and add them. A point whose error half is NaN still reaches only as far as its Y, so that case behaves as before. An infinite error half still passes through unchanged, and I am not addressing that here.

For x, the code takes Max and Min straight over every point's X. In .NET, Min over doubles returns NaN as soon as any element is NaN, while Max skips NaN unless every element is NaN. So one stray NaN X wipes out xMin. I will filter NaN out before taking Min and fall back to NaN when nothing remains. That keeps the existing NaN fallback path as it is for the all-NaN case. I am leaving xMax alone, since Max already behaves that way.

The larger issue is BuildRowMapping. Its doc comment admits the problem: trace i+1 is taken to be dataSeries[i], and empty series and non-finite-X points stay in the mapping even though BuildSeriesTrace drops them. Trace indices and point indices therefore shift as soon as anything gets skipped. I could make BuildSeriesTrace emit placeholder traces and points so the old indexing holds. But that would put empty or fake data into the Plotly output, and it is the mapping that is wrong, not the traces. So the mapping will copy the trace builder's filtering. It skips a series whose Points are null or empty, or that has no finite X. Inside a kept series it skips any point whose X is NaN or infinite. Trace 0 stays the reference line with no source rows.

The series-skip condition has to match exactly whatever decides in BuildSeriesTrace whether a series produces a trace. I still need to check that it drops all-non-finite series and not only empty ones. If the two diverge, the indices drift again. After the early continue, the leftover null handling on Points becomes redundant, but it does no harm. I will rewrite the doc comment and the trace-index comment so they no longer promise i+1 = dataSeries[i].

Tests should cover several cases. An empty series sitting between two real ones should leave the mapping with trace 1 and trace 2 matching the real series. A series whose points have mixed NaN, infinite and finite X should map only the finite points, in source order, with their SourceRowIndex, and a negative index should still give an empty list. An infinite Y should produce a finite y range that includes 0. A single NaN X among finite ones should leave xMin at the smallest finite X.